In the locker rentals screen (menu 190211), the member search box lists its search types by raw enum names, not readable words. "AccountNo" should read "Account No." and "Member_CODE" should read "Member Code", so staff see proper labels when choosing how to search.

LoginLanguage keeps its texts in m_Texts, a dictionary built with StringComparer.Ordinal. The search types are worded by their enum names, and the language table's id is "Member_Code" while the enum is "Member_CODE". An ordinal lookup misses, so the combo falls back to the raw name. The table's own key probably matches without case, so the in-memory dictionary should behave the same way. Switching the comparer to OrdinalIgnoreCase fixes every id that differs only by case, which beats special-casing this one enum or renaming it. The risk is two table ids that differ only by case and would now collide when loaded. Since the table already treats them as one key, that probably cannot happen, but it needs a check.

The "AccountNo" → "Account No." wording also needs a look, to confirm where that text comes from. In a related component, two labels hard-code LanguageCode "2085". That code gets cleared to null. The test should log in, open menu 190211, and read the ImageComboBoxItem descriptions of cboMemberSearch by value. It should then assert "Account No." for AccountNo and "Member Code" for Member_CODE.